When an occupation history entry with no start date is moved backward, the entry itself counts as its own predecessor, because it is still open. So its own end date is set to the new start date. The same self-match can happen in the establishment history. Only the other entries should be adjusted.

In the GoBackward branch, the code walks professionalOccupationHistory and picks entries whose EndDate equals the current item's StartDate. When item.StartDate is null, it picks every open entry, meaning every entry with EndDate null. The item being edited usually has no end date either, so it matches its own filter. The loop then closes it with the new start date, which corrupts the entry we meant to extend. The comment even admits "including itself", so that line has to be corrected too. The establishment-history service does the same thing. Its match on EndDate == item.StartDate can hit the item when both dates are equal, so I apply the same exclusion there.

I exclude the item by reference with ReferenceEquals rather than by id. Both loops work over in-memory lists that contain the item, and reference identity needs no assumption about how equality or ids behave. A test should edit an open entry that has no start date, alongside another open entry. It should check that only the other entry gets the new end date and that the edited entry stays open.